The particle object component always destroys itself after destroyTime, even when isAutoDestroy is unchecked in the inspector. The flag currently does nothing, so effects meant to persist vanish. Turning the flag off should keep the object alive, and the doc comment should match.

Right now Start unconditionally starts the DestroySelf coroutine with destroyTime, so the public isAutoDestroy field is ignored. The class summary even says so outright. Anyone who clears the box expecting a persistent effect still loses the object after the delay. The fix is to guard the coroutine start with isAutoDestroy. The default stays true, so prefabs that never touched the field keep behaving as they do now.

I gate it at the call site in Start rather than inside DestroySelf. If the check lived in the coroutine, a coroutine would still be started for nothing, and the check would be spread out. The flag is read only once in Start, so toggling it afterwards has no effect. That seems acceptable for a spawn-time setting. I also update the summary. Other places that relied on the always-destroy behaviour with the flag off probably need a look. A test should confirm an object with isAutoDestroy false survives past destroyTime, and one with it true is destroyed.